The settings panel's highlight colour picker does nothing when the program runs through the console player loop, because the picker and its channel sliders are never set up. Users should be able to change the red, green and blue channels of the highlight colour from the settings panel.

Right now the setup in Program builds the CanvasSettingsPanel object, adds SettingsView, and puts a CanvasPanelController on its SettingsPanel child. It never attaches anything under HighlightColorSettings. Objects that controllers look up by path are made on first request, so the ColorPicker path may exist. But no ColorPicker component and no ColorSlider components live there, and nothing ever responds to channel changes.

I'll create the picker at SettingsPanel/HighlightColorSettings/ColorPicker with the existing child helper, add a ColorPicker, and then give each RGB channel its own slider under Body, named after the enum value. I'll loop over ColorValueType.RGB_R, RGB_G and RGB_B instead of writing three nearly identical lines. That keeps the path names tied to the enum and sets each slider's Type. The file needs a using for AdvancedColorPicker. I still need to check that ColorSlider finds its picker by walking up the hierarchy, and that it reads Type after this assignment and not before. A test should confirm that moving each slider changes only its own channel of the highlight colour.